Several test classes each set up their own inactive "Prefabs" holder with the same two lines, and Stage's Pellet does it too. The intent of that holder, keeping prefabs from running themselves, is stated nowhere. It should be built in one shared place so every test gets the same behaviour and the purpose is recorded once.

In PlayTests, both Visitor and Spawner create a GameObject named "Prefabs" and call SetActive(false) before parenting prefabs under it with Child. MenuTests and PickupTests repeat the same pair, and so does Stage.Pellet. The holder is inactive so that components on the prefabs, such as EnemySpawner's fields or the NavMeshAgent on the visitor, never wake or update; only the copies made from them should run. Because that reason lives nowhere in code, a new test could easily forget the SetActive call.

I'll put a protected static Holder() on Stage that returns the inactive "Prefabs" object. I'll document its purpose there and have Pellet use it too. Each call still builds a new holder rather than sharing one, so tests that make several prefabs keep their current separate objects. The name and active state stay exactly as they are now. Other test files that still repeat the pair probably need a look. No new test is needed: the existing ones should pass unchanged, which shows the behaviour is the same.